The hand-written async state machines in the FnosVideoDetailPage code are hard to read. Each suspend and resume step sets the state through a throwaway temporary local, which adds noise around every await point. In the play routine, the field that holds the media view model being played has an unclear numbered name that says nothing about its purpose. I want these state machines tidied up so the state handling and the play flow read clearly, with no change in behaviour. Anyone who has to follow how playback is started or resumed should find it easy to trace.

Every state machine in the page suspends and resumes in the same way. It declares a fresh local such as num2, num3, num4 or num5, assigns it from a nested assignment to num, and then writes that local into State. Before the awaiter is stored and AwaitUnsafeOnCompleted is called, the state is set to 0, 1, 2, 3 or 4, and on resume it is reset to -1. The temporary is read only once, right after it is assigned, so it adds nothing. Writing State = num = value chains the assignments and leaves both num and State holding the same value as before. I'll apply this everywhere the pattern occurs: the first loader, the episode-detail routine with its cases 1 to 3, the play routine at states 1 through 4, the LoadVideoDetailAsync wrapper, the user-name fetch, and the season/episode switch.

The second issue is the field ViewModel3 in the play state machine. It holds the MediaViewModel that ends up being played. That is either the item returned by FindQueuedItem(mediaId, mediaId) when the media is already queued, or the result of CreateNewMediaViewModel. The field is passed to PlayMedia, passed to SetFnosPlayListQueueToPlayer for episodes, and cleared in both the exception path and the completion path. I'll rename it PlayViewModel. The name has to be a field and not a local, because its value must survive the suspension at state 1 before PlayMedia reads it.

I also want to drop the intermediate local mediaViewModel after viewModelAwaiter.GetResult(). Assigning the result straight to PlayViewModel gives the same value, and the null check that follows still works the same way.

I'm not turning these into real async/await methods. That would be a bigger rewrite, and it would put at risk the resume-state branching these methods rely on, such as playFoundItem, viewModelCreated, playlistQueued and the switch on resumeState. A rename plus the assignment collapse changes readability only.

I'll check for edge cases. Ordering is unchanged: State is still set before the awaiter field and before AwaitUnsafeOnCompleted, so a continuation that completes at once still sees the correct state. On resume, State is still set to -1 before flags like hasEpisodeDetail, resuming, or switched are updated. Both cleanup paths must null the renamed field, or a completed machine would keep the view model alive. Within this file, every use of ViewModel3 has to be renamed, including the play branch after the queued-item activation. Because the field is private to the nested state machine, nothing outside should reference it. I'll still search the project to confirm that nothing reflects over field names.

There is nothing new to test, because behaviour should be identical. The existing playback scenarios should still pass, and I'll run them: an already-queued item is activated and played through PlayMedia, a new item is created and played, an episode additionally queues the season playlist, and a failed creation only logs. I'll also exercise the paths where each awaited call completes asynchronously, so that the resume at every state value goes through the collapsed assignment.